Callers refer to the group kinds by several other names, such as Self, Ancestor, DescendantsGroup and FourColorGroup, but the group-kind enum only has SinglePerson, Ancestors, Descenders, FourColorAncestors and FourColorSubgroups. That code cannot compile. Those names should resolve to the existing groups, with no change to any group's meaning.

The enum in FTM.Data.DF.DataObjectProvider lists SinglePerson, Ancestors, Descenders, FourColorAncestors and FourColorSubgroups. Calling code in the project probably uses other words for the same groups: Self and CommonGroup for the single person, Ancestor and AncestorsGroup, Descendant, DescendantsGroup and DescendantsColorGroup, and FourColor, FourColorGroup and FourColorAncestorGroup. These need to map to existing values. They must not become new values, because new members would shift nothing visible but would create kinds that no switch handles. Making each name an alias that equals its real member keeps the underlying numbers unchanged. It also means switches on the canonical names still match. The shared interfaces enum is getting its own aliases in the same way.

One edge case matters. Aliases share values, so ToString and any name-based serialization can return an alias rather than the canonical name, because .NET does not define which of several names for one value it returns. I should check whether any switch now lists both an alias and its target, because that would be a duplicate case. A test should assert that each alias equals its target, for example Self equals SinglePerson and FourColorGroup equals FourColorAncestors, and that the original members keep their values.